The game should build and start cleanly so that an automated test can launch the real game, let it load all of its content, and confirm it opens on the title screen. Right now the content-loading code that registers the four diagonal arrow textures refers to the diagonal direction type by a bare `Log` name. Alongside the other work in progress, that bare name no longer reliably points to the intended type.

In the content-loading code, `Resources.diagonalArrows` gets four textures, keyed by `Log.DiagonalDirection.NE`, `SE`, `SW` and `NW`. The file sits in the `Insectopia` namespace, and the bare `Log` relies on name lookup landing on the view's `Log` type. With the other changes going in, `Log` is probably either ambiguous or resolves to something other than the view's log type. The build then fails before the game can load anything, which blocks the planned test that runs `Game1` on its own thread and checks that `Resources` is filled.

I'll qualify the four keys as `View.Log.DiagonalDirection`. This matches how the card classes already reach `View.Resources` from inside `Insectopia`. A using-alias or a rename would also work, but a rename touches far more code, and an alias hides where the type lives. All four keys need the same qualification, and any other bare `Log` uses in this file still need a look. A startup test should check that loading finishes, that resources such as `giantfont` and `lessons[25]` are non-null, and that the first room is `Title`. Ideally it also checks that `diagonalArrows` holds all four directions.